In the player collision script, the random scale values for the spawned tail pieces are stored in variables called randomRat and randomRat1. The names say nothing about what they hold, so the code is harder to read and maintain. The locals should have names that describe their purpose. Game behaviour must stay exactly the same.

In adjustedPlayerCollider, each collision instantiates two copies of tailObj at the player's transform. Each copy gets a uniform localScale from a random float: Random.Range(0, .5f) for the first and Random.Range(0, .3f) for the second. It then gets a Rigidbody and a force. The floats are named randomRat and randomRat1, which is unclear and could be read as a rate or ratio. They are really sizes, so I'll rename them randomSize and randomSize1. Each name appears only in its own declaration and in its own Vector3 constructor, three times, once per axis.

This is a pure rename, part of a wider cleanup of vague names such as improv, randys and timeScaleStuff in the other scripts. I won't touch the Random.Range arguments or the existing comment about the float overload, because the 0-to-0.5 and 0-to-0.3 ranges must stay as they are. Both variables are method locals, so no serialized fields or inspector values are affected. A quick check is enough: the script compiles, and tail pieces still spawn with the same range of sizes.